The host's "ThemeScene" currently builds only the common skeleton. That leaves no theme wheel, shop, parent check or rate popup to drive, and there is no settings screen or map scene to land in. Tapping a theme should open a map, and theme tests need real objects to exercise.

Right now the scene registry maps "ThemeScene" straight to Common, so loading it gives an empty stage. The theme tests drag and tap a wheel and then expect the scene to become "MapScene". They also send messages to shopCanvas and ParentConfirmCanvas and look for the panels and the popBg. None of that can work until ThemeScene has a real builder. I'm putting that builder, and a SettingScene one, in a separate partial file. Here I only change the registration: ThemeScene and SettingScene get their own builders, and "MapScene" is added and pointed at Common so that opening a theme has a scene to load. That keeps map building out of scope for now.

Builders in the new file attach many components with default settings, so I'm adding a generic New<T> that creates an object through Obj at the origin and returns the added component. The rate popup is a panel, a background on it and a sale badge on that background. It is probably wanted by more than one canvas, so I'm adding RatePanel, which returns all three objects as a tuple. Tests should pin the snap-to-centre behaviour, the switch to MapScene, and curSceneType after a tap.